The registration help text reads inconsistently across languages. In English and Spanish, the sentence that follows the bold menu-item name ("to display the registration data…" and "para visualizar los datos de registro…") is also rendered bold, so the whole paragraph shouts. German does it right. In the German text, the two joined sentences about missing permissions run together with no space between them. All languages should emphasise only the menu item, and the German text should read as two properly separated sentences.

This file builds the help paragraphs as FormattedStrings made of Spans. The menu-item name is a bold span, and the explanatory continuation after it is a separate span. In the English and Spanish builders, that continuation span carries FontAttributes.Bold. In the German builder, the matching continuation is not bold, and a comment says so: "Unlike the other languages, this continuation is not bold." The German styling is the intended one, and the other two drifted. I set the English and Spanish continuation spans to FontAttributes.None so all three languages emphasise only the menu item. Once they match, the German comment is wrong and misleading, so I delete it rather than rewrite it.

The German text has a separate problem. Its permissions sentence is built from two string literals joined with +. The first literal ends in "Berechtigungen." and the second starts with "Wenden", so the output reads "Berechtigungen.Wenden". I add a trailing space to the first literal. I don't merge the literals, because the split keeps the line readable and putting the space at the end is the least intrusive fix. The surrounding spans are unchanged, including the newline spans and the Device.GetNamedSize font sizes.

Other spans in these builders probably share the same two faults, a bold continuation or a missing space at a literal join. They still need a look; I am not assuming they are fine. A good test would read the Spans of the English and Spanish registration help text and assert that the continuation span's FontAttributes is None. It would also assert that the German text contains "Berechtigungen. Wenden" with a single space.